Across the scene test files, every test that needs a prefab-like object repeats the same boilerplate of creating an inactive "Prefabs" holder and parking an object under it, and clone counting is hand-written each time. I want this setup shared so tests stay short and consistent.

Today ItemSpawnDropsAnItemAtOnceThenEveryRespawnTime builds an inactive "Prefabs" holder by hand, parents an "Item" under it with Obj, and counts clones with GameObject.FindGameObjectsWithTag("Untagged") filtered by name. The item test in SurvivalTests and the weapon and enemy tests repeat the same holder setup. WeaponTests already has a private static Count helper that does this counting. The inactive parent is what makes the object act like a prefab: it is not live in the scene, but Instantiate still gives active "(Clone)" copies. I will move both pieces into SceneTest as protected helpers. The prefab helper takes an optional tag, because SurvivalTests needs "Enemy" on its Leech and Shooter. Count moves up from WeaponTests, and SceneTest needs System.Linq for it.

An edge case: Count only sees objects tagged "Untagged". That fits the item clones here, but it would miss tagged prefabs. The test should still check that the first clone appears at the spawn position, that there is exactly one clone after three more steps, and two after one further step. Assert.Single becomes an equality on Count, which keeps the same meaning.